When the configurator talks to a device over GPRS, a reply to a settings read or write through the FTP server is recognised as a "COMMAND:" message and then ignored. Nothing happens: the buttons stay disabled, the read settings never load, the temporary files stay on the FTP server, and the user never hears whether it worked. The reply needs to finish the operation and report the result.

Right now the message handler sees that a message starts with COMMAND_PREF and is longer than the prefix, and then does nothing with it. The new Button_download_Click sets downloadClicked and disables Button_download. It uploads the config as the IMEI plus "d" and sends a DOWNLOAD command. The upload path probably sets uploadClicked in a similar way. So the device's reply is the only signal that the operation has ended, and that signal is lost. I am putting the handling in this branch and not in a separate path, because every device reply already comes through here.

If the reply contains "ERROR" while either flag is set, I clear both flags, re-enable both buttons and show the message. Otherwise, for an upload, I load the IMEI plus "u" file with download_config, delete it from the FTP server, set uploadDone and re-enable the button. For a download, I delete the "d" file, set downloadDone, re-enable the button and confirm success. A COMMAND reply that arrives with neither flag set is still ignored. Tests should drive this through the form harness. One should check that an ERROR reply re-enables both buttons and shows the error text. Another should check that a success reply with downloadClicked set shows the confirmation text and sets downloadDone.